The MkIII model and visual code works, but several local names make it hard to follow. Examples are loop indices called i0 and i1, a material alias called base_ that only duplicates opaqueBase, a renderer called main2, a lamp anchor matrix bound to a variable called slot, and a "mixing in progress" flag called op. I want these to read clearly, so that future maintenance of the matrix reading, the material setup and the animation logic is less error-prone. Behaviour must stay exactly the same.

In the anchor reader, the comment already says the indexer is [row, column] and that each matrix is stored row by row. The loop variables i0 and i1 hide that, so naming them row and col makes the loop match the comment. In SharedMaterials, base_ is assigned once from opaqueBase and never reassigned. It is used in three places: the fallback when a GameSlot is past the end of gameMats, the clone source for non-game materials, and the shader name in the log message. Every one of those can use opaqueBase directly. That drops a needless alias and makes it clear which base is meant, since transparentBase is also in scope. opaqueBase may still be null when there is no Lit material and every MkII material is null. The existing null-conditional in the log keeps working, and I am not changing how the code handles null.

In the visual class, main2 becomes mainRenderer. The Lamp anchor out variable called slot is confusing because slot is also the name used for material indices in the submesh loop above, so I am calling it anchor. The op flag becomes mixing, because it means a mix operation is running and not done. Submeshes[s].Item1 becomes .mat. That probably depends on the submesh tuple getting a named element where it is declared, so I need to check that declaration and update it if needed, or this will not compile.

These are renames only, so no behaviour should change. A test could confirm that the anchor matrices still load with the same element order. It could also check that out-of-range GameSlots still fall back to the opaque base material, and that the lamp light position and the spin and lowering logic behave the same as before.